The admin pages have confusing local variable names. In the site-info save handler, a two-dimensional array of field/value pairs is called `value`. The result of checking whether the language's Info node exists is called `validate`, which reads as if it performs validation. These names should say what they hold, so the code reads plainly when maintained. Behaviour must stay the same.

Right now the handler builds a string[,] of name/value pairs for the Info node: Language, WebsiteName, WebsiteTitle, WebsiteBottm, KeyWords, Description and WebsiteLogo. It calls the array `value`, which is singular although it holds many pairs. It then stores the result of xmlProvider.ValidateNode into `validate`. The branch uses `!validate` to decide between CreateNode under "Doc" and ChangeNode on the same XPath. Read aloud, "if not validate" hides the fact that this is an existence check. I'll rename the array to `values` and the flag to `nodeExists`, so the condition reads as "if the node doesn't exist, create it, otherwise change it."

This is a pure rename. Both uses of the array, in the CreateNode and ChangeNode calls, must switch to the new name, and nothing else should move. The XPath strings, the success message and the method calls stay exactly as they are. The sibling vote pages get the same treatment. No new test is needed beyond confirming it compiles and that saving still creates or updates the Info node for the current language.